Generating a company against the database fails because the SQL built for company data names its company-id column as an empty quoted identifier. This affects the insert into Company (its RETURNING clause on Postgres) and the inserts into Division, Department, Location, DataOptions, CompanyGlobalSettings, ReturnsActive, CompanyExtraTriggers, PmtReqSettings, CompanyDeductions and StateDeductions. It also affects the ReturnsRuleSettings and ReturnsSpecSettings queries and updates. The same mistake is in the return configuration lookups. Every statement should refer to the real company-id column, so that create-mode and existing-mode generation and the company queries work end to end on Postgres and SQL Server.

Right now every statement in CompanyProfileBuilder that should name the company key writes it as Q(""). The quoting helper wraps that in the dialect's identifier quotes, so the column list or WHERE clause ends up with an empty quoted name. On Postgres that is a syntax error, or at best a reference to a column that does not exist. The create path breaks at the first statement, the Company insert, because its RETURNING clause asks for that empty name. With no CmpID coming back, nothing after it can run: divisions, departments, locations, data options, global settings, active returns, extra triggers, payment request settings and both deduction tables all depend on it.

The cause is just a missing identifier literal. In each case the column is CmpID. The placeholders already bind @cmpId, and the Division and Department statements already hand back DivID and DeptID the same way, so the intended name is clear. The fix is to pass "CmpID" to Q wherever the empty string sits, and leave the helper alone. I could change Q so it throws on an empty argument, which would surface this kind of slip sooner. But that changes a shared helper for every caller and still leaves every call site wrong. Giving each call site the real name is the actual correction, and I can think about a guard on Q separately.

A few spots need care. The ReturnsRuleSettings and ReturnsSpecSettings reads use table aliases, rrs.{Q(...)}, so the alias prefix has to stay and only the quoted name changes. The matching UPDATE statements carry no alias and should stay that way. On the SQL Server branch the Company insert ends with SCOPE_IDENTITY() and never needs the column name, so only the Postgres RETURNING text changes in practice. The name has to be spelled "CmpID" exactly, because Postgres treats quoted identifiers as case-sensitive. A lowercase or differently cased spelling would fail there even if SQL Server accepted it.

The builder is not the only place with this fault. ReturnConfigurator makes the same mistake when it selects RetID from ReturnsActive for a company, when it counts an existing active return, and when it inserts into ReturnsActive, so it needs the same correction. I should also search the rest of the project for other Q("") calls. A stray one in a query service or a reference-data lookup would break existing-mode generation or company details in the same way. Since Q builds these strings by interpolation, the compiler cannot catch any of this; only running the SQL shows it.

For tests, the fix should be checked against a real Postgres database, not by comparing strings. A create-mode run should produce a company with a nonzero CmpID, and its locations, returns and deductions should be linked to that id. Existing mode should read a previously generated company back by CmpID and find the returns missing from ReturnsActive, which exercises the ReturnConfigurator lookups. A company-details query should list the generated locations, returns and division. Counting CompanyDeductions rows filtered on "CmpID" should match what the reference-data service returns for that company.

The rule and spec randomization should also run without error. It reads settings by company and return and then updates single rows, so any remaining bad identifier on the alias path or the update path will show up as a failed generation. Together these checks pin down the column name in every table this builder touches.